The UDownload class has small readability problems. QueueList names its completer parameter with an odd double-underscore prefix that does not match the other parameters, and Finder keeps a needless temporary variable. Tidy both so the public signature reads cleanly, without changing behaviour.

QueueList takes a callback named __completer. The prefix is unclear and out of step with validator, loader and evaluator beside it. Its only use is inside the lambda passed to Queue, where it is forwarded to IterateList. Renaming it to completer is purely local. C# callers pass it by position, and a named-argument call would be the one thing that breaks. I should search the project for any call that writes __completer: and update it, though probably none exists. Finder also stores the result of _finder(job) in a local just to return it on the next line. Returning the call directly is clearer.

Neither edit changes what runs. Finder still returns null when _finder is null. QueueList still queues the url with IterateList wrapping the caller's completer, validator, and null. No new test is needed. The existing QueueList tests should still pass, and a compile check will catch any named-argument caller.